The tab badge drawing code uses a meaningless variable name, puu, for the badge's position, and it is set up with an odd Point-minus-Size expression. Readers struggle to follow where the badge and its count are drawn. Make it readable without changing how badges look.

The tab-drawing routine measures the tab text and then places a badge image right after the measured text, 2 pixels above it. The count is drawn in white, offset 4 right and 2 down inside the image. The position lives in a local called puu, which says nothing about its purpose. It is initialised as new Point() minus new Size(), which is just the origin reached by a roundabout route and then implicitly converted to PointF. I will rename it to badgeLocation and initialise it directly as new PointF(). Both X and Y are overwritten straight away, so the starting value doesn't matter and rendering stays the same.

This is part of a broader naming cleanup. Elsewhere, SQltoolbox_OnInstallCompleted becomes SQLtoolbox_OnInstallCompleted and a temp string becomes text. So I'm keeping this to a rename plus the simpler initialiser, with no change to the offsets, font or disposal. There's no logic to test beyond the build succeeding. A visual check that badges still sit in the same place is enough.